Real-time sequence call steps misbehave once a step has already finished. When the step completes, or no session is ever made, Finalize leaves the workspace system-state handler attached. A later state change can then reach a step that is already gone, and the handlers pile up over runs. A completion path that runs after an undeploy or after Finalize tries to finish the step a second time. A sequence completion that arrives after Finalize can also throw. Every late path should be a quiet no-op, and cleanup should always detach the workspace handler.

When a step completes today, it detaches its sequence completion handlers and the session ends up null. Finalize only detaches handlers inside its session branch, which also undeploys the session. So the workspace's OnSystemStateChange handler is detached only when a session still exists. Once the step has completed, or if no session was made, that handler stays attached. I'll add a branch for the case where there is no session but wksp is set, and detach the handler there. The comment about the completed step should now say that only the workspace handler remains to detach.

The method that copies seqResults into result.Items under sessionLock has no guard. If an undeploy or Finalize has cleared the session, it probably hits a null seqResults, or it reports the step a second time. An early return when session is null matches the rule that a null session means the step is done. It also keeps the check under the same lock that Finalize uses to clear the fields.

In SequenceCompleted, the qualifiedNameTable lookup runs before the seqResults null check. A late event after Finalize can therefore throw from the lookup, probably because the table is cleared along with the other fields, before the guard gets a chance to drop it. Moving the lookup inside the guard keeps the KeyNotFoundException for genuinely unregistered names during a live run and drops stale events.

Tests should cover three things. Finalize on a step that never deployed, or already completed, detaches the workspace handler. A late completion after Finalize raises no exception and adds no result. The step-completed event fires exactly once.